The gacha test does not use the standard path to the home screen. It inserts an extra five-second wait, which slows it down. It then expects the free-draw countdown to read between 0:09:50 and 0:09:59. That countdown runs on the real clock, so the check passes or fails depending on machine speed and timing. The test should follow the normal route home and accept any valid reading of the free-draw cooldown.

Right now the test builds its route by hand. It takes the first ToHome step, adds "wait 5", then appends the remaining three ToHome steps before the gacha actions. The wait probably exists so that when the screen is dumped after the single draw, topGoldFreeTimeLabel has dropped into the 0:09:5x range. That ties the assertion to how long the run takes. A slower run pushes the value below 0:09:50, and different step timing could leave it elsewhere. I would rather run Start.ToHome.Then(...) like the other tests and drop the hand-inserted wait.

Without the wait, the label can read exactly 0:10:00 if the screen is captured right after the draw. It can also read anything lower once real time passes. I'll loosen the pattern to accept 0:10:00 or 0:0m:ss with two-digit seconds. That still proves a cooldown of ten minutes or less is being shown in the expected format, not a blank or an unrelated value. The other assertions stay as they are: the drawn hero's name, the hero faces, the 1000 price, the gold of 12345 and the count of 5. None of them depend on the clock.